The Invoice class stores whether an invoice is received ("Přijatá") or issued ("Vydaná") in a property called Name. Its own doc comment already says it is the type of the invoice. The misleading name makes the code harder to read. Anyone working on invoices can easily take it for a display name or a customer name. The property should be renamed to match what it holds. Every place that reads or writes it should follow the new name: the editor form, the sample data at startup, ToString, and the UI tests. Behaviour must stay exactly the same.

Today Data.Invoice has a string property Name whose doc comment says it holds the invoice type, "Přijatá" or "Vydaná". The editor form loads inv.Name into invoiceCtrl1.TextBoxType and, on OK, writes the text back only when it is non-empty and equals one of those two values. ToString builds "ID - Name". Startup seeds two invoices through Name, and the UI tests set and assert Name in several places. The field is also shown in a text box called TextBoxType, so the mismatch is visible across the code. The only cause is a poor name.

I am renaming the property to Type rather than keeping Name and adding an alias. An alias would leave two ways to reach one value and keep the confusion alive. The project is small, and I expect every use to be one of the ones above, so a straight rename is simplest. Other places that touch the old name, such as any binding by string or a serializer keyed on property names, still need a search. The compiler will not catch those.

The validation in the editor stays as it is, with the same two accepted values and the same error message. Only the assignment target changes. ToString keeps its format, so list entries still read like "7 - Přijatá".

In the tests I will switch every initializer and assertion to Type. The important checks are the ones that already exist: a valid OK stores "Vydaná" into Type along with the other fields, a failed validation leaves Type as "Přijatá", and Escape closes the form without changing Type. The main-window test should still list both invoices by their ToString text.